The movement runners and bullet behaviours no longer build because they refer to completion-status values by names (Running, Finish, Done) that no longer match the shared status enum in pure.database.structure.tree. Running means RUNING (spelled that way) and finished means COMPLETE. Walking, pathing and bullet motion must start, run and report completion exactly as before.

In this runner, Enter clears the pause flag and marks the status as running. It still finishes at once when the index is already past the end, and only starts the run animation if the status is not finished. Tick advances along the path only while the status is running. Arrival moves the entity to the destination (when moveToDestinty allows), stops the animation and marks the status finished. The reset path clears entity, path and index and also marks it finished, and Done is just a comparison against the finished value. The problem is only naming: the enum's members are now RUNING and COMPLETE, and I keep the odd spelling because that is what the enum declares. So I rename every use in place and leave the logic alone.

The risk is that two old names, Finish in the runners and Done in the bullet code, both become COMPLETE. Every writer must set COMPLETE and every reader must compare against it. A single stale or mismatched value would leave Done false forever or leave a runner ticking. The sibling RVO runner, the path runner and the bullet behaviours need the same rename. Their Tween check probably needs STOPPED, and any unused usings there can go. Tests should pin down three things. Done is true straight after Enter with nothing to walk. Done becomes true on arrival and after reset. Done stays false while Tick is moving the entity.